Game speed is set with bare numbers (3 and 1) across the UI code, including the buy-gold prompts. Readers cannot tell which number means paused and which means normal, and one comment already misdescribes level 3. The calls should read clearly with the same behaviour.

In the two purchase paths, when gold is short, the code calls MainScript.SetGameSpeed(3), turns off Player.CanControl and Player.IsControl, and opens InitGoldTip. The success callback turns control back on, calls SetGameSpeed(1), then saves the record, clears AndroidLinker.me.isPay and replays the touch, though the second path replays the touch first and saves last. Nothing at these call sites says that 3 means paused and 1 means normal play. Elsewhere a comment claims speed 3 "hurries out" what is on screen, which shows how easily the magic number gets misread.

I will use the named levels MainScript.GS_PAUSE and MainScript.GS_NORMAL. They need to exist on MainScript with the exact values 3 and 1, because FreeTip and the tip-closing code compare MainScript.speedLevel against these levels. A changed value would quietly break those resets. Adding pause and resume helpers would also work, but that hides the level, and comparisons like speedLevel == GS_PAUSE still need the name. So I will use constants everywhere SetGameSpeed is called with a literal: this file and the other UI partials, such as the mid menu, the countdown, the test drive, statistics and relive. I will also fix the misleading comment. A test should check that opening the gold tip sets speedLevel to the pause level and that a successful purchase brings it back to normal, matching the current behaviour.